Changing a sheet symbol's type through the interface today only sets the raw type value. The data model's SchSheetSymbol keeps anything that depends on the type stale. Callers need one way to change the type so that everything tied to it follows along.

The sheet symbol interface has SetState_SymbolType, which stores the TSheetSymbolType value and nothing more. Code elsewhere branches on that type. For example, the managed-content utilities treat a symbol as managed only when GetState_SymbolType returns eSheetSymbolType_DesignItem and a revision GUID is present. So switching type by a bare setter can leave the symbol in a mixed state. I would rather not overload SetState_SymbolType with side effects. It is a plain state setter, and load or import paths probably rely on it staying that way. Instead I'll declare a separate ChangeSymbolType(TSheetSymbolType) on the interface, next to the setter, with a comment saying it changes the type together with what goes with it in the data model's SchSheetSymbol.

Every implementer of this interface then needs the new member. That includes SchSheetSymbol and any wrappers, which still need a look. Callers that mean a user-level type change should move over to the new method. A test should check that after ChangeSymbolType the reported type matches. It should also check that the type-dependent state is consistent, and that SetState_SymbolType still only sets the value.